In the audio output plugin, the view-model method that adds the selected situation to a camera uses a throwaway local named `temp` for the camera's situation entry. In the Serenity service, the code that assigns a data source to a monitor cell uses one named `p` for the cell. Neither name says what the variable holds, which makes both spots slower to read and review. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

The view-model method looks up the `CameraSituationModel` for `SelectedCamera` with `First`. The call sits in a try with an empty catch, so when no entry exists the variable stays null. If it is null, the method builds a new model with a one-item situation list, adds it to `CameraSituationList`, sets `SelectedSituation` and adds a name sort description. If the entry exists but lacks the situation, the method appends the situation, sets it as selected, then removes and re-adds the same entry so the view refreshes. All of this runs through a local called `temp`, which is a poor name for the central object of the method. I'll rename it `cameraSituation` and carry the name into the comment that mentions it.

The Serenity code has the same problem: `p` holds a `MonitorCell`. I'll rename it `cell`. It still either sets `DataSourceId` or calls `GoToLive` when the source is unchanged.

I'm deliberately not touching the logic. The First-in-try/catch could become `FirstOrDefault`, and the repeated `SortDescriptions.Add` probably piles up duplicate descriptions. Both deserve a separate look, but bundling them here would turn a pure rename into a behaviour change. Since the variables are locals, nothing outside these methods needs updating. No new test is needed. Existing tests, if any cover these paths, should pass unchanged, and a build confirms no reference was missed.